Requests batched for ArchiCAD can hang forever. A request that arrives while the cache is being flushed is dropped without its task ever completing. A request that gets superseded by a newer one from the same component also never completes. Callers awaiting these tasks stall indefinitely. Every submitted request's task should complete.

Today ExtractCache takes mCache.Values, which is a snapshot, and then calls Clear. Any entry added between those two calls is wiped without being returned, so its task source is never set. The enqueue path also has a gap. It uses AddOrUpdate, and when a component's guid already has a pending element, the old element is replaced and its task is just abandoned. I'll drain the dictionary key by key with TryRemove. Each removal is then atomic, and an entry that arrives during the loop is either picked up or left for the next flush. Nothing gets lost in between. Clearing under a lock would also work, but that would mean adding locking around every dictionary access.

For a superseded element, I'll chain it to the newer element's task with ContinueWith, so the old caller gets the same outcome. That opens a double-signal risk, because the update factory can run more than once under contention. So SignalTask must switch to TrySetResult. One catch is that reading t.Result throws if the newer task faults or is cancelled. That probably needs a look, and a test should pin down that a replaced request completes with the newer result, and that a request racing a flush still completes.